The protocol serializers refer to the GloryWarZone, GmActivityStatus and GmClientTemplate members under names that do not agree with each other. One place says ALL, ZONE1 and ZONE3, another says CampsA or GloryWarZone1, and others say NOT_TOUCHED, BEFORE, DEFAULT or TEMPLATE_1. Every serializer should use one consistent set of descriptive member names for these enums, such as GLORY_WAR_ZONE_SUPER, GM_ACT_INIT and GM_TEMPLATE_SUPER_GIFT, so the code builds and reads the same everywhere. The wire format must not change: each member keeps its current integer and its current rule for being omitted.

In this file the serializers convert three enums to and from varints. GloryWarZone maps to 1 through 5, GmActivityStatus to 1 through 3, and GmClientTemplate to 1 through 4. Any other value goes to ThrowEnumException. Each writer also skips its field when the value is the one that maps to 1. For the zone field that is field 3, with the old name ALL. For status it is field 2, with NOT_TOUCHED. For the client template it is field 14, with DEFAULT. The readers do the reverse mapping, and when a field is absent the instance keeps whatever value it was built with.

The problem is naming, not behaviour. This file uses one set of member names, and the files that change alongside it use others: CampsA through CampsE, GloryWarZone1 through GloryWarZone5, BEFORE, OPEN and END, and TEMPLATE_1 through TEMPLATE_4. These are meant to be the same enum members. The enum can only have one spelling, so at most one of these sets can compile against it. The enum definitions are probably moving to the descriptive names, and every serializer has to follow. The names describe what each member is: super, jia, yi, primary and practice zones; init, finished and draw-reward statuses; super-gift, time-limit-shop, seven-god and mystery-shop templates.

I am renaming references in place and keeping the integer mapping exactly as it is. Each new name goes where the old name for the same integer was. For example, GLORY_WAR_ZONE_PRIMARY takes the place of ZONE3 and still writes 4, and GM_ACT_DRAW_REWARD takes the place of DRAW and still writes 3. One alternative is to cast to int and write the enum's numeric value. I reject that because it would tie the wire format to the enum's underlying values. Those values may not equal the protocol integers, and the explicit switch is what guarantees the on-wire numbers.

The omission checks need the most care. Renaming must keep the skipped value as the member that maps to 1: GLORY_WAR_ZONE_SUPER for zone, GM_ACT_INIT for status and GM_TEMPLATE_SUPER_GIFT for template. Otherwise a value that used to be omitted would start appearing on the wire, or the reverse. The comments note that the reader leaves an absent field at the instance's starting value. So the skipped member still has to match whatever the object starts with, and the rename must not change that relationship. Some comments still mention ALL, ZONE3 or DEFAULT, and they probably deserve a wording pass so they name the new members.

Every other serializer that switches on these enums has to be renamed in step, including the matching files for templates, statuses and zones. After that, a project-wide search for the old spellings should come up empty, and any remaining hit means a missed site. Other code outside the serializers that names these members probably needs the same rename, and it still needs a look.

Tests should pin the wire format rather than the names. Each zone member should encode to its integer and decode back. The existing comment gives a concrete case: GLORY_WAR_ZONE_PRIMARY under field 3 encodes as header 24 followed by 4. Writing GLORY_WAR_ZONE_SUPER, GM_ACT_INIT or GM_TEMPLATE_SUPER_GIFT should produce no bytes for that field, and reading the result should leave the starting value unchanged. An out-of-range integer such as 6 for zone should still reach ThrowEnumException.